The interference-check browser control no longer lines up with where the interference-run contract lives. Its `ShowDialog` overload still names `I_InterferenceRun` through the old `Utilities.InterferenceCheckInterferenceRun` namespace. The run implementations now satisfy the interface from `Common.InterferenceCheck.WithTable`, so callers cannot hand their run manager to the dialog cleanly.

The file also carries a pile of imports it no longer needs, and a help call written with a partial namespace prefix. I want the control to build against the interface's current home, with stale imports gone, so the interference-check dialog keeps working.

Right now `ShowDialog(commandData, elementsDictionary, elementSpaceDictionary, InterferenceRunManager, CategorySelectedParameterXmlFile)` types its run-manager parameter as `PelreLia.Revit.BID.ExtentionsLC.Utilities.InterferenceCheckInterferenceRun.I_InterferenceRun`. The run classes in `Utilities.InterferenceCheckInterferenceRun` now implement `I_InterferenceRun` brought in from `Common.InterferenceCheck.WithTable`. The default family-instance run that delegates to the sprinkler run's solid check is one example. So the parameter has to name that interface instead.

I could lean on the existing `using ...InterferenceCheck.WithTable` and write the bare name. I'd rather keep the fully qualified form, though, because it makes the switch explicit, and it avoids any clash if an old declaration still lingers somewhere. I still need to search the project for leftover references to the old fully qualified name. Any caller that casts or declares a variable with it has to follow.

With the old namespace no longer needed here, I'm dropping the imports this file doesn't use: `Openings.Structural`, `InterferenceCheckInterferenceRun`, `Common.Common.Interfaces`, `Common.Utils`, `Utilities.Modify2`, `InterferenceCheck.Interference`, and the licensing-related ones. A sibling file of the same partial browser class is being trimmed the same way.

In `OpenHelp`, the call `Utilities.ConfigAppDomain.ShowHelp()` uses a partial prefix. Inside `Common.Controls`, `Utilities` may bind to a nearer namespace than `PelreLia.Revit.BID.ExtentionsLC.Utilities`; that's probably why it is fragile. Since `using PelreLia.Revit.BID.ExtentionsLC.Utilities` is already present, plain `ConfigAppDomain.ShowHelp()` is clearer. I need to confirm that no other `ConfigAppDomain` among the remaining imports makes it ambiguous.

The main check is that the project compiles and the removed imports really were unused. Beyond that, a test should pass a `FamilyInstnaceInterferenceRun` (and the sprinkler run) into `ShowDialog`. It should confirm the dialog accepts them and runs the check. It should also confirm that the help action still opens help.